The two panel-state message classes, one keyed by sourceId and one by panelId, each declare their own restorable flag, state name and parsed State, and a separate static helper does the parsing. Any change to how a reported panel state is read must be made in several places, and the two formats can drift apart. The shared fields and the rule that a missing or unknown state name reads as allState should live in one place. Both wire formats must keep their current shape and meaning.

Right now StateChangedPanelView and StateChangedPanelView_NewVersion are unrelated data contracts. Each declares restorable and state as optional data members and exposes a State property that calls PanelStateName.Parse. That static helper uses Enum.TryParse and falls back to PanelViewState.allState. The only real difference between the two classes is the identifier: sourceId in one, panelId in the other. All the duplication comes from having two formats with no common type.

I plan to move restorable, state and State into a base data contract and have each format class keep only its own identifier. I will inline the parsing into the State getter and drop PanelStateName. A shared static helper would also remove the duplication, but once the property exists in only one place the helper has no second caller. Keeping the allState fallback next to the property also keeps the rule in sight. I will move that fallback rule into the base class's summary so it is not lost when the helper goes. The base class needs [DataContract] so its members serialize with the derived types. I still need to look at how derived DataContract members are ordered by the serializer. JSON readers match by name, so order should probably not matter, but if anything writes these messages, the output should be checked.

Callers construct or read the two existing class names, and both names stay the same, so callers should need no change. Anything that refers to PanelStateName directly will need a look. Tests should deserialize both formats and check the identifier, restorable and State. They should cover a known name such as "onstage", a missing state and an unrecognised one, and the last two must both yield allState.